The completion events for the SIP calculators and e-docket requests use the unclear suffix "BraleRioleted" where every other request uses "Completed". This is confusing and inconsistent. They should follow the usual "…Completed" naming so the code reads uniformly and subscribers are easy to find.

The incremental SIP calculator page starts a background thread and creates a CommonJson. It subscribes commonJson_IncrementalSIPCalculatorBraleRioleted1 to IncrementalSIPCalculatorBraleRioleted before calling GetIncrementalSIPCalculatorDataJson. The handler fills the model from CommonValues, reloads the page and closes the progress dialog. The odd suffix appears on the event, its delegate type and the IncrementalSIPCalculatorBraleRioletedEventArgs class. Sibling requests such as GetSaveBSEOrderCompleted already use "Completed". The comments on these declarations say callers refer to them by exact name, so any rename has to reach every subscriber at the same time.

I could keep the old events and add "Completed" aliases next to them, but that doubles every event for no gain. Instead I'll rename the event, delegate and args class in CommonJson. In this page I'll update the subscription and the handler signature to IncrementalSIPCalculatorCompleted. I'll keep the "1" suffix on the handler and leave its body alone. The same rename is needed for SIPDelayCalculator, GetEDocket, GetSIPPerformance, GetSIPComparison and GetGrowthCalculator and their handlers, including doc comments that mention the old names. I'll search for any remaining "BraleRioleted" mentions. The check is that the project builds and the calculator still shows its results and closes the dialog.